The Essbase connection-editing form state no longer builds. The shared libraries (common, data adaptors, services) have moved out of the GalveRia root namespace to top-level namespaces, but this file still imports them under the old names. It should compile against the new layout and bind to the same types as before.

Today the using block sits inside namespace Essbase.EssbaseConnectionForm. It imports GalveRia.DataAdaptors.Common.*, GalveRia.Services.Contracts.*, GalveRia.Services.Interfaces and GalveRia.Common.*. It also has a few bare Services.* imports such as Services.DimensionMappingService and Services.Application.Contracts. After the namespace move the GalveRia-prefixed names stop existing, so every one of those imports breaks. The other files in the same sweep drop the prefix the same way.

Because these usings live inside a namespace, C# first tries a name like Services or Common relative to Essbase.EssbaseConnectionForm and then Essbase, and only then at the global level. For the Services imports I'll write global:: so they cannot be captured by a nested Services namespace. I think something under Essbase or the adaptor tree probably collides there, but that still needs a look. DataAdaptors.Common and Common.Enums/Extensions I can leave unqualified, provided nothing like Essbase.Common exists. The sibling new-connection form needs the same treatment, including its fully qualified DataAdaptorStatus references. The check that matters is a clean build, with types such as DataAdaptorStatus resolving to the shared enum and not to some local lookalike.